The same seven lines that type a code into a grid's new row (focus Grid1, select the first cell, begin an edit, set the text, end the edit, pump messages) are copied into many UI tests. One test file even keeps a private copy. This should live in one shared place so tests stay consistent and short.

In this test, after registering the item "WR-G1", I open form 3206028001. Then I find Grid1 with MenuUi.F and focus it. I move the current cell to the first cell of the new row, begin an edit, set the editing control's text to the code, end the edit and call Application.DoEvents. Last, I read back the description in cell 1 of row 0. Several other test files repeat the same sequence. One already wraps it in a private static TypeInNewRow helper. I'd rather not copy that private helper into every file, so I'll promote it to an internal static method on MenuUi, next to Enter. It takes the form and the code and returns the grid, which is what callers need for their assertions.

The steps must stay in the same order. That includes DoEvents, which probably lets the form's cell handlers fill in the description before the test reads it. Every duplicated site switches to the shared method, and the file with the private copy drops it and calls MenuUi.TypeInNewRow instead. The assertions stay as they are. They pin down that typing the code fills in row 0's description, here "wr gold bangle".